Two lair tests are skipped: the one where Billy's mission ends with the Deck unlock and the credits, and the one where it ends with Nugget's end of the world and the credits. They wait for Billy's typed route to be joined onto the lair, and their setup starts at the title screen and replays Billy's whole mission. The lair endings are checked by nothing. The tests should run again, starting straight in the lair with the right save, so these endings are covered without depending on Billy's mission route.

Right now `BillysDay` writes a save with the plushie, bomb and remote unlocked on day 4. It then begins the harness on "TitleScreenKG2" and types `BillyMissionTests.BillysMission[0].commands`. That leaves the player somewhere in the school yard, not at the lair elevator. The two lair tests are marked Skip because nothing bridges that gap. Each has a comment saying the typed route would run on from the school yard to the elevator. So the lair ending routes, `LairToDeck` and `LairToEndOfWorld`, never run.

The simplest fix is to start the harness directly in the scene with `Harness.Begin("LairTime", true)`. The route from the title screen through Billy's mission is already Billy's own test's job. Starting in the lair also keeps a failure in Billy's route from hiding a failure in the lair endings. Once setup starts in the lair, the title-screen typing goes away, and so do the comments about the missing join. Both `Fact` attributes lose their Skip. I'll rewrite the comment on `BillysDay` to say the save is started in the lair (`start -- LairTime`) until Billy's typed route reaches the elevator, so it's clear this is a shortcut.

The risk is that entering "LairTime" cold may not set up the same state as arriving by elevator. Day, flags or time of day might differ, and `Lair` steps through route entries tagged with a `TimeOfDay`. That probably works, since the save already carries Day 4 and the unlocks, but I should check `Harness.Begin` with a non-title scene. The tests should pin down that the Deck route shows "Unlocked: Deck" and sets `BeatTheGame` with `unlockedItem == Item.Deck`. The end-of-world route should leave `EndedTheWorld` in the saved slot, and both should continue into the credits.